The copy constructors in the versioned symbol classes share their nested objects (RAID level, drive type, security type, media type and others) with the source. A change made through the copy therefore shows up in the original, and the reverse. Copies should be independent, with no shared mutable state.

In this copy constructor, fresh PhysicalDriveType, RAIDLevel, SecurityType and DriveMediaType objects are built first, as the existing comment describes. The assignments from act then overwrite them, so the new instance holds act's own nested objects. The comment also notes that a change through either instance shows in both. The integers, such as volumeGroupWidth, segmentSize and readAhead, are copied by value and are not a problem. The fix is to wrap each nested reference in that type's own copy constructor. This is better than dropping the earlier allocations, because the copy ends up fully owning its state.

The same pattern recurs across many symbol classes, so each of those copy constructors needs the same treatment. Each nested type probably needs a copy constructor of its own, and that needs a look. A null nested field on act would now throw where it used to be silently shared. The stale sharing comment should also go. A test should copy an instance, mutate a nested object on the copy, and assert that the original is unchanged.